After tapping login, the device UI tests only wait while the sync page is on screen. The login page can still be on top for a moment after the tap. When that happens, the tests stop waiting too early and then fail or check the wrong screen. The wait should also hold while the login page is still on top, for up to the same half minute.

In the login tests, the loop after LogIn and the WaitForSync helper each poll "wait 1" up to 30 times, but only while the screen contains "[SyncPage]". The login page probably stays on top briefly after LoginButton is tapped, before the sync page opens. If so, the first screen has no "[SyncPage]", the loop exits at once, and the following assertions see the wrong page. I'll extend the condition so it also keeps waiting while "[LoginPage] (top)" appears. I'm matching on the "(top)" marker rather than plain "[LoginPage]", because Assert.DoesNotContain("[LoginPage]", screen) already exists as a separate check. Failed logins still leave the login page up, so those tests will pay the full wait; the 30-iteration bound caps it.

The same loop is copied into many other test files. ZoneServer gets StartLoggedIn and WaitWhileSyncing helpers with this condition, and those files call them instead. The sync-button waits in other tests take the same condition. Tests should show that login reaches the main page without the login page showing.